The UI test helpers misbehave when a test already has a form open and then opens the same form type as a picker. A hook registered for "when this form is shown" can fire on the ordinary, non-modal window instead of the dialog. Clicking or double-clicking a grid row also fails when the grid has not loaded its rows yet, or when it shares rows in virtual mode. Tests such as registering a country through its form and then choosing it from the supplier-address picker need these helpers to act on the dialog and on the row that really matches.

Today `AoAbrir<T>` stores an action keyed by form type. The polling loop walks `Application.OpenForms` and runs the first pending action whose type matches a visible form. It does not care how that form was opened. The new registry tests open `frmPais` with `Show()` to create a country, then open it again as a picker from the supplier-address form's country button. The first window is still open and visible, so the hook meant for the picker would run against it. I will require `dialogo.Modal` alongside `Visible`, and update the summary to say the action runs when the form is shown modally, since that is what the hook is for. The small cost is that a test can no longer use `AoAbrir` for a modeless form. I think that is acceptable.

The second problem is in `ClicarLinha` and `DuploClique`. Both do `grade.Rows.Cast<DataGridViewRow>().First(escolha)` straight away. A picker usually fills its grid after it is shown, so that call can run on an empty grid and throw. Enumerating `Rows` also hands back shared rows in a virtual grid, and a shared row's `Index` is -1, so `linha.Index` would be wrong even when a row matched. I will add a public helper, `Linha`, that reads `grade.Rows[i]` by index and returns the first matching index. It retries through `Esperar`, so the grid has time to load. Both click helpers will then work from that index: `ClicarLinha` sets `CurrentCell` from `grade.Rows[indice]`, and the event args carry `indice`. I am keeping the reflection call to `OnCellClick` and `OnCellDoubleClick` as it is, so the form's own handlers still run.

One edge case needs care. If the wait gives up without a match, `Linha` returns -1, and indexing `Rows[-1]` fails in the caller. That still fails the test, but probably with a less clear message than a named timeout. It needs a check against how `Esperar` reports a timeout. Indexing through the `Rows` indexer unshares the row. That is what I want here, because the code then reads cells from it.

As for tests, the new registry tests cover this. One registers a country through `frmPais` opened non-modally. It then uses `AoAbrir<frmPais>` with `DuploClique` on `dgvDatos`, matching on the `Id` column, to choose that country in `frmFornecedorEndereco`. It asserts that a `fornecedor_endereco` row of type 'fiscal' exists with that country. That pins down both behaviours: the hook ignores the modeless form, and the double-click finds a row that shows up after the picker opens.